Several friends tests make checks that are stricter or looser than the behaviour they cover. One waits for the friends-list mediator to register even though the test does not depend on it. Two look for the list or ranking control anywhere under a view instead of on the view itself. One asserts that the local player's score is above 5, which is a game outcome and not part of the result panel display. Prefab building also fails when a "Prefab…" method has overloads. The tests should check only what they cover and pass reliably.

In the first friends test, after taking the FriendsListControl from `View("FriendsList", ...)`, the test also waits until `ApplicationFacade` has `FriendsListControlMediator.NAME` registered. Nothing later in that test depends on that mediator. The wait only couples the test to when the mediator registers, so I'm dropping it. The delete and ranking tests wrap the view in `Nested(..., 5)` and then call `GetComponentInChildren`. That quietly accepts a control found deeper in the hierarchy. If nesting moved the control, the test would still pass, just against the wrong object. `GetComponent` says what I mean: the object `Nested` returns carries the control. The `Until` checks on rows and click handlers stay as they are. The result-panel test checks names and both score labels, then also asserts `finish.tempScore > 5`. That is about how the match went, not about what the panel shows. The panel is already pinned by the `Player1Score` and `Player2Score` equality checks, so that assertion goes.

The prefab builder in `Scenes` looks up `"Prefab" + name` with `GetMethod(name, flags)`. If a prefab method ever gets an overload, that call throws instead of returning one method. The builder invokes with no arguments, so it should ask only for the parameterless overload by passing `Type.EmptyTypes`. A name that doesn't exist still returns null and falls through to the blank-widget path. A useful test would define an overloaded `Prefab` method and confirm it builds without throwing.